A few methods in the symbology classes carry throwaway local variables and a redundant cast. The colour constructor reads blue into a local and then copies it to the field. The extended-data writer copies R, G, B and the level id into locals before storing them. The line-style constructor casts the style code. This clutter makes the code harder to read and review. I want these spots tidied while keeping behaviour exactly the same: the packed colour value, the extended-data keys and values written, and the rule that a zero level id is never written.

Today the colour constructor reads "color_B" into a local `b`, assigns it to `b_`, and then builds `color_` from `g_`, `r_` and the local. The writer declares `uint b, g, r`, copies `this.R`, `this.G` and `this.B` into them, and passes those to `ExtendedDataValueSetter.Add`. The level writer copies `id_` into a `uint id` before the zero check. `BaseStyle` casts `style.Code` to `int` before storing it in `style_`. None of these temporaries adds meaning. I want to read and write the fields and properties directly and drop the cast.

The main risk is the `Add` overload. The locals were typed `uint`, so passing `this.R`, `this.G`, `this.B` and `this.id_` directly keeps the same call only if those members are `uint` as well. Otherwise a different overload could be picked and a different value type stored. I need to confirm their declared types. The packing expression is unaffected, because `b_` holds the same value the local held, and each channel is still truncated through `(byte)` before shifting, so values above 255 behave as before. Dropping the `(int)` cast compiles only if `style_` and `Code` have compatible types. I need to check that and how other code uses `style_`, since it may depend on the type.

A test should pin the packed value: R=255, G=128, B=0 gives 0x000080FF, as the comment says. It should also round-trip colour and level data through extended data, checking that "color_R", "color_G" and "color_B" come back with the same values and types. A zero level id must still not produce a "levelId" entry, and a non-zero one must.